The identity-alias helper in Program takes its output dictionary as a parameter called `obj`. That name says nothing about what the dictionary is. The surrounding code already calls the outgoing dictionary `payload`, so a reader has to work out that the two are the same thing. I want the parameter to read as the payload it fills, in line with the rest of the telemetry code. This is a clarity cleanup only. The keys written, the blank-value checks and the fallback for the short name must not change.

`AddIdentityAliases` takes a `Dictionary<string, object?>` named `obj`. It writes the stable title, ATC model and ATC type under several alias keys, such as "TITLE", "aircraft_title", "atc_model", "icao" and "icao_type". It only writes a group when its source is not null or whitespace. For the short-name keys "model", "aircraft_model" and "sim_model" it prefers the ATC model and falls back to the title. The trouble is only the name. Code elsewhere calls the outgoing dictionary `payload`, for example where it sets `payload["msfs_acquisition_request"]`. The same object going by two names makes the code harder to follow.

I am renaming the parameter and every indexer use to `payload`. I am not changing anything else. I thought about folding the repeated assignments into loops over alias arrays, but that would mix a behaviour-neutral rename with a restructuring, and the explicit assignments are easy to check key by key. Keeping the change to a rename keeps the review trivial.

Nearby code gets the same kind of naming fix. In the telemetry tuple, `Sequence` becomes `RequestId`, because it is compared against `actual.RequestId`, and the comment describing that comparison is updated to say "request id". In `FslabsFcuRequestGate.Allowed`, `flag` becomes `featureEnabled`. None of this changes behaviour.

The method is private, so only callers inside Program can be affected by the rename. Still, I should check that nothing calls it with a named argument `obj:`. A test should pin the output. With title and model set, the short-name keys should get the model. With the model blank, they should fall back to the title. Whitespace-only inputs should write no keys.